The hash and symmetric algorithm factory methods in CryptographyHelper ignore their throwOnError argument. They always ask the inner algorithm lookup to throw. Callers who pass false to probe for an algorithm still get an exception instead of a null result. Both methods should honor the flag.

Right now CreateHashAlgorithm and CreateSymmetricAlgorithm both take a throwOnError parameter. Each one calls CreateAlgorithm with a hard-coded true. So whenever the underlying lookup fails, the exception is raised inside CreateAlgorithm, before the outer method reaches its own null check. That null check, which probably decides whether to throw or return null based on throwOnError, only ever matters when the lookup succeeds but the result is not the expected type. The fix is to pass throwOnError straight through. I prefer that over catching the exception in the outer method, because CreateAlgorithm already accepts the flag, and catching would hide unrelated errors.

One edge case stays the same: an algorithm that exists but is of the wrong type still returns null from the as cast. The existing null branch still handles that.

Tests should pin down two things for both methods. An unknown algorithm name with throwOnError set to false returns null without throwing. The same name with true still throws.